Asking `GetButtonDown` for the combined X_A button returns true on every frame while X or A is held, not only on the frame it is pressed. Menus and actions that trigger on it therefore repeat while the button is held. It should fire once per press, the same as the other buttons.

Inside `GetButtonDown`, the `IXTADOR_BUTTON_X_A` branch looks up the control names for X and A and checks each one with `Input.GetButton`. That call reports held state, so the combined value stays true for as long as either button is down. The comment above the branch even says so. The caller asked for "down", so this breaks the contract. Every other button probably goes through a press-only check. The fix is to use `Input.GetButtonDown` for both X and A. That keeps the early return on X and the empty-name guards, and only changes held semantics to press semantics. I also need to rewrite the comment so it describes press-frame behaviour.

One edge case: if X is held and A is then pressed, the press of A should still register on its frame, and per-button checks give that. The gamepad test currently holds X for three steps and expects X_A to be true. It should step once and assert true, then step two more frames with the button still held and assert false. The test name should change to match.